The authentication-type enum is referred to under a different member name almost everywhere. This helper uses WindowsAuthentication and SqlServerAuthentication. Other places use Windows, UserPass, Sql, SQLServer, SqlServerAccount, PostgresqlAccount, Psql and Blank. The same two or three concepts end up with many spellings, and the code will not build consistently against one enum definition.

Every consumer should use one agreed set of names: WindowsNT, SqlServer and Postgres. The stored Windows-authentication flag and its read-back must behave exactly as they do now, so existing saved backup tasks load unchanged.

This helper writes a backup task's authentication into a single boolean column, UserLoginAuthorization. On save it stores true when task.AuthenticationType equals WindowsAuthentication. On read, in both ReadSingleBackupTask and the second reader that uses fixed defaults, it starts authType at SqlServerAuthentication and switches it to WindowsAuthentication if winAuth is set. The logic is fine. The problem is that these member names don't match what the rest of the project is converging on, which is WindowsNT, SqlServer and Postgres. Other helpers, validators and services are being moved to those same names in the same sweep.

I'm doing a pure rename, not adding aliases or mapping layers. Keeping both old and new members on the enum would let the spellings drift apart again. It could also hand out duplicate underlying values that confuse switch statements, like the one in the services layer that dispatches on SqlServer, WindowsNT and Postgres. The persisted shape doesn't depend on enum names, because only the boolean goes to the database. So existing rows read back identically: false becomes SqlServer and true becomes WindowsNT.

One edge case stays as it was. A Postgres task stored through this helper writes false and reads back as SqlServer, because only the Windows flag is persisted. I'm not changing that here. Whether this helper ever sees Postgres tasks still needs a look.

Every reference to the old member names has to move together, or the build breaks. That covers the enum definition itself, which I still need to check, and any serialized or API-facing uses of the names. If the enum is exposed in JSON as strings, renaming members changes the wire format. That needs checking before the rename lands.

A test should save tasks with WindowsNT and with SqlServer through this helper, then read each back through both read paths. It should confirm the round trip preserves the type and that the stored column is true only for WindowsNT.